The byte helpers cover big-endian puts and gets, the CRC-16-CCITT for trusted-connection framing, and hex printing, but there is no Fletcher-16. Streaming-server messages carry a Fletcher-16 check, so the helpers need one for frames to be built and validated against that format.

ByteShift today holds network-order puts and gets, the CRC-16-CCITT that frames trusted-connection messages, and a hex dump. The streaming-server message family, which is probably where a header validation reads a body hash, needs a Fletcher-16 instead. That is a different algorithm from the CRC, so the CRC routine cannot be reused. I want it beside the CRC so both wire formats take their checksums from one place. I'll provide an overload taking the whole array and one taking an offset and count, so a header's body can be hashed inside a larger buffer without copying. Both sums are kept modulo 255 and the second sum goes in the high byte. I'll update the class summary to name it.

Edge cases: an empty range returns zero. Reducing on every byte keeps the int sums small, so they cannot overflow. Whoever writes or checks the body hash in the message base probably still needs a look, to be sure it computes over the same range. A test should pin known vectors. The ASCII bytes of "abcde" give 0xC8F0, and the offset overload must match the whole-array overload on a slice.